The view-management code identifies UI views by bare numbers such as 400, 500, 3200, 10300, 10499 and 10500. Nobody reading it can tell which screen a number means, and a changed ID would quietly break these checks. The code should name each view through the existing UIViewID enum, so the intent is clear and renumbering is caught, with no change in behaviour.

In this file, the close-all loop skips the friend public view (10499) when 10500 is on the no-close list and the friend main UI is open. The back-key handler returns early for views 400 and 500, closes 10900 and makes 10300 SelfHitTestInvisible, and treats 3200 with a special CloseWindow(true, false, false). Each of these is a magic number, and only the comments give a hint about what it is. Other files already write (UIViewID)11502, so the enum exists. The plan is to use its named members: FriendMainUI, FriendPublicUI, SelectRole, CreateRole, MenuBox and SystemUI. I cast them with (int) because ViewID and noCloseListViewIds work in ints, and changing those signatures would spread much further than a readability cleanup should.

The one thing that must not move is behaviour. Each member has to equal the literal it replaces, or a back-key or close-all path changes without any sign. I leave 10900 as a literal for now and still need to check which member, if any, it matches. The same cleanup runs through other files: SystemUI and StoreSystemUI lookups, Store, the joystick, TaskMiniBox and various OpenWindow calls. A test should assert each member's numeric value against the old literal, at least SystemUI = 3200, MenuBox = 10300, SelectRole = 400, CreateRole = 500, FriendPublicUI = 10499 and FriendMainUI = 10500.